The REST wrappers for SDTEntradaAnulacionCFE and its sibling structures throw a NullReferenceException when a client sends an explicit null for the header or for the item collection. An explicit null should be treated like an absent member, leaving the underlying structure as it is.

Today the Encabezado setter on SdtSDTEntradaAnulacionCFE_RESTInterface assigns value.sdt to sdt.gxTpr_Encabezado. The Anulacioncfe setter calls value.LoadCollection on the existing sdt.gxTpr_Anulacioncfe. Neither one checks value. When the deserializer hands them null, say from a JSON body with "Encabezado": null, the member access throws, and the request fails instead of being processed. An absent member never calls the setter, so the two cases behave differently for no good reason.

The smallest fix is a null guard in each setter. If value is null, the setter does nothing: the header stays as it is and the collection keeps its current items. I don't want a null header to clear gxTpr_Encabezado, or a null list to empty the collection. The collection setters load into the existing list rather than replacing it, and skipping on null keeps that model. The same pattern repeats across the sibling RESTInterface wrappers, whose Encabezado and list setters (Cfe, Listacfe, Tareas, Datosrepimpresa and others) need the same guard. Some of them have comments that say a null throws, and those comments should be updated. A test should deserialize a payload with explicit nulls and check that no exception occurs and that the defaults are unchanged.